Taking a live activity by its node name and process picks the wrong activity when the job has another live activity with the same name inside an embedded process. The process given by the caller seems to be ignored, so the first matching name wins and the user can end up with the embedded process's activity instead of the one in the process they named. Taking by name and process should return that process's activity.

In the activity layer, GetInfoForLiveActivityUsingNodeNameAndProcess opens a suppressed transaction and has the repository fill the identity in place. The repository method it calls, though, is GetInfoForLiveActivityUsingNodeName, the same one the name-only variant uses. So the ProcessId on the identity never reaches the lookup. For a job where the embedded process "Sub" also holds a live "Review", the name-only lookup can settle on Sub's node. The fix is to call the repository's GetInfoForLiveActivityUsingNodeNameAndProcess, which filters on the process too. I also need to update the comment that says both methods fill the identity the same way. The repository method's filtering probably needs a look, to confirm it matches on the process id and not just the name.

The test has to catch the old behaviour. I insert Sub's "Review" row (node 5, embedded process count 1, its own process id) at the head of LIVE_ACTIVITY so a name-only lookup reads it first. Then Ann takes by name "Review" and process Flow through TakeActivityUsingActivityNameAndProcess, and the test asserts that she gets node 2 with embedded process count 0, Flow's own activity.